The error wrappers in this module, and the same catch blocks across the solution, ask the runtime for native exception pointers inside each catch filter. On the runtime we are moving to, that request probably is not supported. If the filter call itself fails, the catch block is skipped, nothing is logged, and the original error escapes to the caller. Every wrapped call should again reliably reach its logging path. The log should still hold the managed stack and whatever native information the filter can still supply.

Each wrapper in this module, from the one around modOTError.InitError through ErrorOccurred, ResetError and both AddFilterException overloads, catches with an exception filter. That filter calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack). When the filter returns true, LogError runs with the managed stack trace, a blank line, the "NATIVE EXCEPTION INFO/STACK:" header and sNativeStack. The native pointers are taken while the filter runs, before the stack unwinds, which is the reason the filter form exists at all.

The problem is the argument itself. On the newer runtime, Marshal.GetExceptionPointers probably throws or gives nothing useful. An exception raised while a When clause is being evaluated does not surface. The runtime treats the filter as false, so the catch is skipped and the original exception keeps propagating. For ErrorOccurred this is worse than losing the native stack. The comment there relies on the filter catching so the function falls back to False. A failing filter would instead let the exception reach the caller.

I will pass IntPtr.Zero in place of the pointer call and keep the filter shape and the LogError text as they are. The other option the code suggests is to drop the filter and use plain catches. I would rather keep the filter, because FilterNativeException still fills sNativeStack through its ByRef argument and might collect some native context without the pointers. Keeping the same shape also keeps this file consistent with the many identical sites in other files, which get the same edit. I still need to check that FilterNativeException handles a zero pointer without dereferencing it and still returns True for exceptions it should log. If it returns False on zero, this change achieves nothing. Once the call is gone, the Imports for System.Runtime.InteropServices may be unused here, depending on any other Marshal use in the file. Other projects in the solution that still call GetExceptionPointers should be searched for too.

A test should make one of the wrapped calls, such as InitError or AddFilterException, throw. It should then check that the exception does not leave the wrapper and that a log entry with the header is written. A second test should force ErrorOccurred's inner call to throw and check that the wrapper returns False.